Downloading the category tree or the product list fails when the account login or password contains characters such as "&", "=", "+" or non-ASCII letters. Those values go into the form body raw, so the request arrives malformed and authentication breaks. Both downloads should work for any credentials, with the characters reaching the service exactly as typed.

Both download methods build the form body with string.Format, putting login and pwd straight in after api_id= and pass=, and then POST it through webserwis with Kodowanie set to Encoding.Default. The existing comment already admits the flaw: an "&" in a password starts a new field and an "=" confuses parsing; it says nothing about "+", which would probably be read as a space on the server side. The fix is to URL encode each value before it goes into the body. I'll use System.Web.HttpUtility.UrlEncode with the same Encoding.Default the body is sent in. The plain overload would percent-encode as UTF-8, which disagrees with the body encoding, so non-ASCII characters (Polish letters, for instance) would probably be decoded wrongly on the other end. The project probably needs a reference to System.Web for this, and I still need to check that.

The CATEGORIES_TREE and PRODUCTS_LIST calls get the same treatment. I'll replace the old comment with one saying the values are encoded. Plain alphanumeric credentials come out unchanged, so existing accounts keep working. A test should capture the posted body for a password holding "&", "=", "+" and a Polish letter. It should check that the body splits into exactly three fields and that decoding with Encoding.Default gives back the original password.